Window and view names in this Dropbox copy view model are passed to UiManager as raw string literals such as "window_dropbox", "cloud_service_sync_done" and "dropbox". A typo in one of these compiles fine and only fails at runtime, when a window silently refuses to hide or show. The names should be checked by the compiler and kept consistent with the rest of the UI code.

Right now the view model calls UiManager.instance.HideWindow("window_dropbox") in three places. When copying can't start, when it finishes short of the full photo count, and when the user skips, it hides the window. When every photo was copied, it calls ShowView with "cloud_service_sync_done", "window_dropbox" and the argument "dropbox". These strings are the only link to the registered windows and views, so they need to match exactly. The same literals also appear in the Dropbox configurator, the Google Drive upload view model and the scan-launch code.

I'm moving all of these to named constants: UiWindowName.windowDropbox, UiViewName.viewCloudServiceSyncDone and CloudServiceName.dropbox. I'm making the change across every caller at once, not only this file, so the codebase doesn't end up mixing literals and constants. Each constant must keep the exact value of the string it replaces, or lookups will break quietly. The cloud service argument deserves extra care because the sync-done view probably compares it against its own literal. Behaviour should stay the same. A test should confirm that finishing the copy with equal counts shows the sync-done view for Dropbox, and that the other paths hide the Dropbox window.